The MemoryPack wrapper for OnFacChooseItemInUnloader does not hand back the condition it holds. The base GameConditionClientOnce wrapper drops whatever instance it is given, and GetValue returns null. After construction or InitInstance, the wrapper should return the real condition, so serialization round-trips keep their data.

Right now the base class Beyond_Gameplay_GameConditionClientOnceForMemoryPack has an __instance getter that returns default and a setter that does nothing. InitInstance is empty and GetValue returns default. So no derived wrapper can ever surface its condition. The derived constructor also calls base(new(new OnFacChooseItemInUnloader())). That nested target-typed new wraps the condition in some intermediate object rather than passing the condition itself. With a real GameConditionClientOnce parameter on the base, it should simply receive the new OnFacChooseItemInUnloader. The base's __instance needs to store into __realInstance and also forward to base.__instance, so the parent chain sees the same object. It is declared with new because it hides the parent's property. InitInstance should assign through that property, and GetValue should read it back.

I'll apply the same constructor fix to the sibling wrappers: OnEnterMainHud, OnFacConveyorOperated and OnDungeonCommonEntryPanelOpen. I'll also make OnFacChooseItemInUnloader and the base wrapper partial, probably so that generated code can extend them. The derived class already hides __instance with a typed view over __realInstance, so that should now line up. A test should check two things: a freshly constructed wrapper returns a non-null OnFacChooseItemInUnloader from GetValue, and after InitInstance(x) it returns that same x.